Two enemy bullets misbehave. A KakuKaku bullet should hold still for its pause at a turn, keep its image at full size, and then move on in its new direction on the very next frame. A laser's hitbox should stay as thin as it starts and grow only along its length. Without this, bullets look wrong and hits register where the player cannot see a laser.

I am fixing the turning bullet and the laser, and I want tests that pin down what the player should see rather than internal steps. For KakuKakuBullet created at (240, 100) with speed 2 and a 10-frame wait, the first action should leave iVal[0] at 90. After ten paused frames plus the frame that hands over to the new mover, pos.X must not have moved, and the image's scaleX must still be 1, which I read through GameHarness.Field because it is private. One more action must then move the bullet straight down to Y = 102. That checks three things: the pause really stops the bullet, nothing shrinks the image while it waits, and the next leg starts with no extra idle frame. I put the player at (100, 300) so the test has a fixed target, though the 90 I expect is the turn direction and probably not an aim at the player.

For LazerBullet, a laser at angle 90 with speed 2 should, after one action, have a bounding of w 30 and h 4. The cross-section must not swell while the beam lengthens. The laser's action probably depends on ShootingInfo.magicStopFlag, so I clear that flag first, which needs the drarira.shooting_info import. I create both bullets from GameObjectManager.createEnemyBInfo() after setUp(), so the pools are fresh and no earlier test leaks into them.